The automation open-project and save-project handlers each hand-build their own project operation: they wrap the call, link the caller's cancellation token to the operation token, and invoke the core open or save routine directly. This duplicates what the regular open/save file commands already do, so behaviour such as prompting about unsaved work can drift between the two paths. Automation open and save should go through the same file-level paths the app uses, and still report failure clearly.

Right now the automation open handler validates the path and then calls ProjectOperationAsync with a lambda. That lambda creates a linked CancellationTokenSource from the caller's token and the operation token, then awaits OpenProjectAsync. The save handler does the same around SaveProjectCoreAsync(false, path, …) and captures its boolean into a local `saved`. Both reimplement plumbing that OpenProjectFileAsync and SaveProjectFileAsync probably already own. That plumbing is the operation guard and the token linking, and for open also the unsaved-work prompt mentioned in the comment. I want to call those methods with path and token instead. The open side already checks the outcome after the fact, by comparing projectPath to path with OrdinalIgnoreCase and throwing "工程未打开" if they differ, so nothing else there changes.

Save is the awkward one. SaveProjectFileAsync returns no result, so I lose the `saved` flag. I still need a post-condition. A successful save leaves projectPath equal to the target path and IsDirty false, so I throw "工程未保存" unless both hold. There is an edge case I accept: a no-op where the project was already clean at that path passes as success, which is reasonable. I still need to confirm that SaveProjectFileAsync links the token the same way the old code did. Tests should cover these cases: cancellation or a busy app makes each handler throw, save-as to a new path updates projectPath, and a save that leaves the project dirty is reported as a failure.